The view models compare the network communication mode against enum members through an integer cast. That hides mismatches between the value Utilities returns and the enum it is checked against. Mode checks should compare typed enum values directly, so the compiler catches a wrong comparison.

In this view model, two places decide whether to send a request as an iAGMessage and block for the reply. Each does this by checking Utilities.GetNetworkCommunicationMode() against (int)NetworkMode.Mode3. The cast means any integer compiles in the check. A mode constant from the wrong enum would compile silently and pick the wrong branch. Other view models follow the same pattern with differently named enums, such as NetworkCommunicationMode and Constants.NetworkCommunication. Why there are several names is unclear to me, and it still needs a look.

If GetNetworkCommunicationMode returns the enum type, I can drop the casts and compare typed values. That is probably the intended change. Keeping the int return and casting at each call site would keep the weakness. The behaviour of the Mode3 branch itself stays the same. Every caller that still casts, or that stores the result in an int, has to be updated, or the build breaks. A test should check that each configured mode picks the messaging branch only for Mode3.